Three things in the GPS and NTRIP area misbehave. Connecting the Bluetooth receiver a second time makes every position fix arrive more than once. Reading the NTRIP source table hangs or loses data when the caster closes the connection before sending the end of its table; the user should get whatever rows did arrive. Copying a tracked line to one side, as a front-page form's path does, bends the shifted line at its corner, so a segment no longer runs parallel to the walk. All three should work, and tests should cover them.

On the Bluetooth path, the location code gets the Bluetooth manager through the dependency service's global instance. It then subscribes to PositionChanged, Disconnected, ConnectionLost, LowBattery and SatelliteCountChange. Because that instance is shared, choosing "Bluetooth GPS" again adds a second copy of each handler, and every fix is passed on twice. My fix removes each handler just before it is added. Removing a handler that is not attached does nothing, so the first start still works. I prefer this to tracking a "subscribed" flag because it cannot drift out of step with the manager.

To test this, I extend the existing Bluetooth test. It already records the sender of each PositionChanged event, and I also queue the event args. After a second ChooseSource and Pick, I clear the queue, wait for at least four fixes, and check that all the queued args are distinct. A duplicated handler would queue the same args object twice. I clear the queue only after the reconnect, so fixes from the first connection do not count.

For the NTRIP source table, readMountPoints appears to read until it sees ENDSOURCETABLE. A caster that closes early leaves it waiting, or its partial data is lost. The wanted behaviour is to return exactly what was received once the stream ends. The reader fix lives elsewhere, and I still need to check that it treats a zero-length read as the end. The test starts a TcpListener on loopback at port 0 and reads the request. It sends a status line and a single STR row, waits briefly, then shuts the socket down. readMountPoints runs inside a task bounded by Driver.Wait, so a hang fails the test instead of stalling the suite. The result must equal the sent text exactly, with nothing added and nothing lost. The listener is stopped at the end.

For the copied line, LineHelper.CopyLine should keep each inner corner as a single point where the two shifted segments cross. It should not use one segment's normal, or an average, which tilts the following segment. My test uses three points: a north-east leg, then a leg due east. The copy must have three points. Its last two must share a latitude to nine digits, so the east leg stays parallel. That latitude must be offset from the walk's 55.677 by between 5e-6 and 1e-5, which shows the line really moved to the side. I am not pinning the exact unit of the 150 argument. The range check is enough to catch a missing or wrong-direction shift.

These tests sit next to other fixes that probably belong to the same pass: the Bluetooth handler cleanup, the popup clearing its rows on Show, and the deletion-time bookkeeping. I keep this file's tests focused on GPS, NTRIP and line copying.